The order print form still reads the print grid and database connection details from the old `meltalio` main form, using property names the main form no longer offers. The other print forms are being moved to read everything from `ContractForm`, so order printing would be the one left pointing at the old form. It should take the selected or full rows of `auftragsdruckgrid` and the server, database, user and password from the same main form as the others, so that order printing keeps working.

Right now OrderPrintForm gets its page count and order numbers from `My.Forms.meltalio.auftragsdruckgrid`. In mode 1 (mehrfachdruck) it uses the selected rows. Otherwise it uses all rows. It then collects column 0 of each row into `orderNumbers`. For the connection string it reads `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` from `meltalio`. The sibling forms (InvoicePrintForm7/9/10, PrintReportForm, ReminderPrintForm) are being moved from `zeefaktur` onto `ContractForm` at the same time. There the connection members are `ServerName`, `DatabaseName`, `UserName` and `Password`. Order printing has to follow the same host form and naming, or it will point at a form and members that no longer line up.

I'll only change the references. Every `meltalio` becomes `ContractForm`, and the four connection reads use the new member names. The counting, the array sizing with `_pageCount + 1`, the loops and the SqlConnectionStringBuilder setup stay as they are. I could add an abstraction that hands the grid and credentials into the form, but that would make this form differ from its siblings, which all use the direct `My.Forms` default-instance pattern. Keeping it consistent is the smaller and clearer change.

I still need to check that `ContractForm` actually exposes `auftragsdruckgrid` with the same column layout, order number in cell 0. I also need to check that nothing else in this file, or in other order-related forms, still refers to `meltalio`. A manual test should print with mode 1 and a few selected rows, and in the other mode with all rows. It should confirm the page count matches, the right orders appear, and the database connection opens with the credentials from ContractForm.